The menu-screen tests and the Korean-text tests each build a complete company database of their own under a separate per-process name, repeating almost line for line the setup that the start-up tests' database fixture already does. Every copy has to be kept in step with the program's schema and connection settings by hand, and each run creates and drops more databases than it needs. I want these test classes to use the same test database as the start-up tests, with the duplicated setup and teardown gone. The login as tester and the round trip of 동 through euckr tables must keep working.

Today MenuScreensDatabaseFixture and KoreanTextFixture each do the same steps. They place the program files, fill g_작업환경 and the DatabaseManager globals with the local MySQL settings, and open a connection. Then they drop any database of their name ("talbenex_menu" or "talbenex_kr" plus the process id), create it with cls데이터테이블.createDatabase, and build every table with create전체. The menu fixture also writes one 직원마스터 record with user "tester" and password "pw". Both borrow StartDatabaseFixture.execute to drop the database on Dispose. The only thing each adds over the start-up fixture is its own name, plus that one employee record in the menu case.

I'll delete both classes and make MenuScreensTests and KoreanTextTests implement IClassFixture(Of StartDatabaseFixture), taking it in their constructors. MenuScreensTests then points g_작업환경.DB명 at StartDatabaseFixture.DB명 before it reopens the connection and logs in. I could instead pull the shared steps into a helper that all three fixtures call, still with separate names. But the separate names protect nothing these tests need. The start-up fixture already builds the same tables, so one database is simpler.

A few things still need a look. The menu tests log in as "tester"/"pw", so StartDatabaseFixture has to create that employee. If it doesn't, the insert belongs there, not back in a separate fixture. The Korean tests depend on create전체 making the euckr tables, which StartDatabaseFixture probably also calls. Class fixtures are built once per class, so StartDatabaseFixture is probably built, and its database dropped and remade, once for each class that uses it. That only works if these classes don't run in parallel. They already share the global g_작업환경, so parallelism is probably off already, but I'll confirm it. Data left behind by one class shouldn't leak into another, because each fixture instance should rebuild the database. Whether StartDatabaseFixture's Dispose also closes the connection, as the removed fixtures did, needs checking too.

No new test is needed. The existing ones should pin it down: every menu screen still opens and logs in as tester against the shared database, and the Korean-text facts still write and read 동 correctly. Also check that no database named talbenex_menu or talbenex_kr is created any more.